Several identifiers in the Ralnevia library carry misspellings: the public texture-directory property is `ThisTesture`, and the private loaders are `LoadUntiyObject`. These typos make the API harder to discover and search. They should be spelled correctly. Callers need to use the public name `ThisTexture`.

In this file, `ThisTesture` builds the texture directory by combining `ThisResources` with "Texture". Two private overloads of `LoadUntiyObject<T>` exist. One returns `AssetDatabase.LoadAllAssetRepresentationsAtPath(path)`. The other loads a single asset of type T and returns a `UCLog`. The names are just misspellings, and no behaviour is wrong. I will rename them to `ThisTexture` and `LoadUnityObject` and leave the bodies untouched. Both loader overloads get renamed together, so overload resolution between them stays the same.

`ThisTexture` is public, so renaming it breaks any caller still using the old spelling. I could keep an obsolete forwarding alias. The sibling class that defines the same property is also being renamed outright, though, so I will be consistent and rename cleanly. All references in the project need updating, including the sibling's `LoadUntiyObject` call site. Other typos nearby, such as `CreatAsset` and `BegineRalneviaDebug`, get fixed in the same sweep. A compile check is the real test. It should confirm that no reference to an old name remains and that the path still ends in "Texture".